The countdown component misbehaves in two cases. Restarting it after a stop replays leftover timed events from the previous run alongside the new ones. A countdown set to start on enable never starts by itself. Restarts and start-on-enable should both behave predictably.

Today `StartCounter` sorts `m_Events` and enqueues each one into `m_EventQueue` without emptying the queue first. A stop followed by a start therefore leaves the old entries queued ahead of the fresh copies, and events fire from the stale run. Clearing the queue right before refilling it is the natural fix. I keep it inside `StartCounter` rather than `StopCounter`, because then every start begins clean, however the previous run ended.

`Awake` sets `enabled = false` unconditionally. I expect that keeps `OnEnable` from running for a fresh component, so `m_StartOnEnable` never takes effect. Setting `enabled = m_StartOnEnable` lets `OnEnable` fire. That adds a risk: `StartCounter` probably enables the component and sets `m_Started`. An `OnEnable` triggered by a manual start would then restart with `m_Duration` and a null callback, overwriting the caller's arguments. So `OnEnable` should only start when the counter isn't already running.

Tests should check three things. A stop then start with two events ends on the right label. A start-on-enable component is enabled after creation. After a stop, a manual start with its own duration still invokes its callback.